On a client, quitting the portable terminal does not stay quit. The session closes, then opens again at once and keeps doing so until the release reaches the host, because the lease still names the local player in the meantime. A session that failed to open is kept from retrying, but the token that blocks it is never cleared, so it could wrongly block a later lease. Quitting should close the session for good for that lease, and any genuinely new lease should still open normally.

Right now `Tick` opens a session when no device is open, the lease is `Mine`, and `LeaseToken` differs from `failedToken`. Only the catch in `Open` sets `failedToken`. `OnQuit` calls `ReleaseLocal` and `Close`, but the lease fields on the plugin probably keep pointing at the local client until the host handles the release. On the next tick `Mine` is still true, the token has not changed and it is not the failed one, so the session reopens. On the host this is likely invisible, but a client sees the terminal come back. The same gap can follow a failed open. That case is only covered because its token is remembered, and `failedToken` is never reset.

I am turning the field into a nullable `ended` that stores the token of any lease the local client gave up, whether the open failed or the player quit. `OnQuit` records the current token before releasing. `Tick` clears `ended` whenever the lease is not ours, so a stale token cannot block a later lease that happens to carry the same value. I could instead add a separate "quit pending" flag, but one token covers both cases the same way and ties the block to a specific lease rather than to time.

I am also reordering `Tick` so it closes first and then may open in the same frame. That means a switch to a different device while the lease stays ours no longer wastes a tick. A test should check that a client quitting during latency never reopens, that a fresh lease after the release does open, that a failed open is not retried, and that a lease losing ownership closes the session.